The scene builder gives each script field the object or art whose name matches the field. Some scripts know one object under two names, or read art names as data, such as weather art named by report number. We need a way to point one field name at another object's name.

Today Value(Type, name) resolves a field purely by its own name. It returns fresh values for strings and GUIStyle and, probably further down, fills object fields from the scene object or art of that exact name, made if missing. So a field like FriendllyGameActive gets a separate empty object instead of the FriendlyGame button the other field points at, and the weather fields watherone through watherfor never reach art named "1" to "4". Renaming scene objects won't work because both names are in use. I'll keep a dictionary of binds in the builder, filled through a public Bind(field, name), and swap the name at the top of Value before any lookup.

The swap happens before the string and GUIStyle checks, which ignore the name anyway. Binds apply only one step, not chained. A later Bind for the same field overwrites the earlier one. A test should check that a bound field and its target get the same GameObject, and that unbound fields resolve as before.